The DataBase query methods that report whether a furniture category has been purchased or placed have "Category" misspelled as "Catecogy" in their names. Every caller, including the debug state printer and the tests, has to repeat the typo. The names should be spelled correctly so the API reads properly and is easy to find.

PrintState in this file builds its "bought" and "placed" lists by filtering the room's category IDs through data.HasFurnitureCatecogyPurchased and data.HasFurnitureCatecogyPlaced, passed as method groups to Where. Those two methods live on the DataBase class in the Cultivate namespace. They are plain lookups: one is a Contains on purchasedCategories, the other a ContainsKey on placedFurniture. The only problem is the misspelling in their names. Searching for "Category" misses them, and every caller has to copy the typo.

I am renaming the methods themselves rather than adding correctly spelled wrappers beside the old ones. Wrappers would leave two names for the same check. The rename changes no behavior, but it breaks every caller at compile time. So everything has to be updated together: PrintState here, the two decorate-flow checks on categories 1100 and the unlocked flag, and the assertions in JobTests. I should also search the whole project for any remaining "Catecogy" so the build still compiles. The existing tests on categories 1100, 1200 and 1300 already cover the behavior, and they should pass unchanged apart from the new names.